Data-type codes do not survive a round trip through `TempDataStyle`. The code-to-name overload has no "Uint8" and sits one step behind the name-to-code overload from code 3 onward. Saved type codes can therefore come back as the wrong type name. Every code from 0 to 15 should map to a name that converts back to the same code.

Today the `int` overload of `TempDataStyle` maps 3 to "Int8", 4 to "Uint16", and so on up to 14 for "BCD32". Anything else falls to the "1Bit" default. The test already asserts that the string overload gives 5 for "Uint16", so the two directions disagree. The name-to-code side probably has a slot for "Uint8" at 3 that the reverse side lacks. I want to fix the `int` overload: insert "Uint8" at 3, shift the rest up by one, and end with "BCD32" at 15. Renumbering the string side instead would be wrong. Its codes are probably what projects store and what other code relies on, and the existing "Uint16" → 5 assertion pins that numbering. The doc comment's range also needs to change to 0..15.

For the test, I add a loop beside the existing round-trip checks for `TempData_ED`, `TempData_dcm` and `alarm_factor`. It should assert that `TempDataStyle(TempDataStyle(i))` equals `i` for every `i` from 0 through 15. That pins every case of the switch, including the new top code, and catches any future drift between the two overloads.